When a PDF fails to open, the failure is silently swallowed: InternalDocument stays unset, but LoadError can still read as if nothing went wrong. Callers need LoadError to say why opening failed (wrong password, bad format, or other) so they can react or tell the user.

Right now the constructor path opens the document even after an earlier load error, wrapping OpenDoc and UpdateHasEmbeddedInvoice in a try whose catch-all does nothing. So a wrong password or a corrupt file leaves InternalDocument null, and LoadError keeps whatever the earlier step set, possibly "no error". Anyone checking LoadError gets a misleading answer and only finds out later when InternalDocument is missing.

I want to catch InvalidPasswordException and map it to IncorrectPassword, catch InvalidFileFormatException and map it to WrongFormat, and have the remaining catch-all set Unknown instead of staying empty. The specific catches have to come before the general one. A later failure overwrites an earlier LoadError, which is fine since the open failure is the more relevant one. An exception thrown by UpdateHasEmbeddedInvoice after a good open also lands in Unknown while InternalDocument is set; that is worth a look. Tests should pin down each mapping, using a protected file opened with the wrong password and a non-PDF file.